Pressing Escape to close the refill window also opens the game's pause menu, so the player has to press Escape again to get back to the game. Escape should close only the refill window that frame and leave the menu shut. The refill tests should check this. The smelter test also still prints leftover debug output that should go.

Today the Escape prefix on the game menu's Update skips it only while the refill window is visible and Escape is down that frame. Tick also closes the window on Escape. When Tick runs before the menu's Update in the same frame, the window is already hidden by the time the prefix checks it. IsVisible is then false, the menu's Update runs, and the same key press opens the menu. I could try to force an order between the two updates, but that is fragile. A simpler fix is for Close to record Time.frameCount, but only when the window was actually visible. A Close on a window that is already hidden must not swallow a later Escape. The prefix then also skips the menu when Escape is pressed on that recorded frame. On any later frame Escape reaches the menu as usual.

In the tests, the Escape case already asserts that the window's GameObject is inactive after one frame. I want it to also assert that Menu.IsVisible() is false, which pins the double action down. Separately, the smelter test still holds a debug Look whose result goes to Console.WriteLine, dumping components, owner and config values. That goes back to a plain Look call.